The USB link to the FTDI hardware misbehaves in a few edge cases. If the adapter reappears under a different port name, later scans keep using the old port. A port that fails to open is still reported as detected. Bytes that arrive after a frame ends can spoil the frame before it is checked. An empty frame or an empty outgoing message can break the code. All of these should behave sensibly so the connection stays reliable.

In lookForHardware() the SerialPort is built only when USBPort is null, so a unit that re-enumerates under a new name gets a stale object. I'll rebuild it whenever USBPort.PortName differs from portName, and keep reusing it otherwise. When opening throws, the catch only logs, and then execution falls through to _wasDetected = true. A continue in the catch keeps that port from counting as connected and lets the scan carry on.

On receive, once the end byte sets _rxInProgress false and _rxSuccessful true, the read loop keeps going. A following byte can then start or overwrite the next frame in _rxUSB before this one is checked. Breaking out right there leaves later bytes in the port for the next call, rather than buffering two frames at once. The checksum check reads _rxUSB[_rxDataLength - 1], which indexes -1 for a zero-length frame, so I'll guard it with _rxDataLength > 0. On transmit, txData is sized 10 * data.Length, which is zero for empty data even though start, stop and checksum bytes still go in. A small fixed headroom of 4 covers that. Tests should cover a port name change between scans, an open that throws, two frames back to back in one read, an empty frame, and sending an empty array.